Comments are sometimes lost on their way to the overlay. The connection's reader thread appends to the comment list while the forwarding loop reads and removes from it, so concurrent access can drop items or throw. Also, if sending a batch to the overlay process over TCP fails, that batch is discarded. Every received comment should reach the overlay once, in order, even after a failed send.

The forwarding loop reads nicoLive.commentList[0] and calls RemoveAt(0) with no synchronisation. The reader thread adds to the same list under a lock on it, so my side has to take that lock too. A plain List gives no guarantees under a concurrent Add and RemoveAt. I lock only around the read of the first element and around the removal, not the whole loop. The date check and batch building happen between those two steps, and holding the lock across them would stall the reader thread for no gain. Since only this loop removes items, the head cannot change between my read and my removal.

The second problem is in sendTcp. By the time it runs, the comments are already removed from the shared list and sit only in liveCommentList. If the send throws, they are gone. I catch the failure, lock the list, InsertRange the batch at index 0 so it goes out first on the next pass ahead of anything added meanwhile, and rethrow so the existing outer handling still sees the error. A test should force sendTcp to fail and check that the batch comes back at the front in its original order. It should also check that a concurrent Add during the loop neither throws nor loses a comment.